The zip extraction code in BravaLin spells "archive" as "archieve" in a private method name and in its parameters. The misspelling makes the code harder to read and search. The spelling should be corrected throughout, with extraction behaviour left exactly as it is.

Today TryExtract takes an archievePath parameter and passes it, along with destinationPath and overrideFiles, to ExtractZipArchieveToFiles. That method opens the zip with ZipFile.OpenRead and loops over its entries. Nothing about the logic is wrong. The problem is only the misspelled identifier, which shows up in one method name and two parameter names. Anyone searching for "Archive" will miss these, and the name clashes with the correctly spelled ZipArchive type used right next to it.

I will rename the method to ExtractZipArchiveToFiles and both parameters to archivePath. Every use inside these two methods must change to match. Both methods are private, so only callers inside this class can break. I still need to grep the class for any other call to the old method name. A rename should not change behaviour, so I need no new test. It is enough that the code builds and the existing extraction paths still work.